The tuple that GetInitialDeviceDataAsync returns has unnamed elements: a device list, a DiscoveryTarget and a string. Callers must use Item1, Item2 and Item3 and guess what the string holds. The elements should carry meaningful names so call sites read clearly and stay in step with the discovery interfaces.

GetInitialDeviceDataAsync is declared to return Task<(List<DiscoveredDeviceInfo>, DiscoveryTarget, string)> with no element names. Positional access hides meaning, and the bare string is especially opaque. I want to name the elements devices, target and fmaEngine. Names on tuple elements are compile-time only, and the element types and order stay the same, so this is not a breaking change for implementers or existing callers. Implementations whose signatures declare other element names will not compile, because the compiler requires them to match the interface's names. Those implementations still need a look so they match.

The same cleanup is happening on DiscoverByAddressAsync. There the controller reads processingResult.resultDetails and processingResult.assetNumbers, but the interface declares discoveryResult and relatedUiServer. I am renaming those to operationStatus, discoveryJobResult and discoveredDevicesIds and updating the controller to match. Nothing in runtime behaviour changes, so a successful build of the callers is the main check. No new test is needed.